Scale objects do not round-trip reliably. When a `ScaleByIncrement` is written to XML and read back on a machine with a different regional setting, the start value and increment can be misread or rejected, for example where the decimal separator is a comma. Serialized values can also lose precision. In addition, `Clone()` returns a copy without the original's name and unit. Saved scales need to load identically everywhere, and clones need to be complete copies.

Right now `ScaleByIncrement` writes StartValue, EndValue and Increment with a plain `ToString()`, which uses the current thread culture and the default format. The parse side calls `double.TryParse` with no culture, so it also depends on the current culture. A file written under a German locale and read under an English one, or the reverse, gives wrong values or a failed parse. The default `ToString()` can also drop the last digits of a double, so even same-locale round trips can drift. I'll write with the "R" format and `CultureInfo.InvariantCulture`, and parse with `NumberStyles.Float` and the invariant culture. Float accepts exponents, which "R" can emit for very large or very small values. The `Count` int parse probably needs no change, since it carries no separator. Existing files saved under a comma locale may no longer parse, and that is worth noting.

`Clone()` currently passes only count, increment and start value to the constructor, so `Name` and `Unit` are lost. I'll set both in an object initializer. `ScaleByBounds` has the same two problems and needs the same treatment. Tests should serialize and deserialize under a non-invariant culture and check that the values match exactly, including awkward doubles like 0.1. They should also check that a clone keeps its name and unit.